The existing test only checks that the native video player reports PLAYING then COMPLETE when handed a remote URL. It never covers what a lesson's video task does end to end. Today nothing confirms that a video task with an already-downloaded file plays that local copy, reports success once when playback completes, and then stops running. Lesson flow depends on that completion signal. The test should cover the task-level behaviour with a cached file.

The current test subscribes to VideoPlayerNative.Instance.OnPlaybackStateChanged and calls Play with a remote housekeeping URL. It asserts only the PLAYING then COMPLETE sequence. That pins down the player fake, not the lesson-facing task. A regression where VideoPlayMinigame ignores CacheUrl, never raises OnVideoPlayFinished, or stays running after completion would still pass. I want the test to drive the task itself. It builds a VideoPlayMinigame with a videoKey and a VideoDataResponse.VideoData whose url is a relative path and whose CacheUrl points at a file I write under DataPath. It gets empty subtitles. Then it calls Execute. The file needs to exist, probably because the task checks for the cached copy before choosing it over the url. Sixteen zero bytes are enough, since the fake player presumably doesn't decode anything.

I considered keeping the player-level assertion alongside the new one. But the task-level outcome is what lessons rely on, and the state sequence is an implementation detail of the player. The test should pin down that OnVideoPlayFinished fires exactly once with true, and that IsRunning is false afterwards. That assumes completion is delivered synchronously inside Execute, which is worth checking against the fake. The new test needs System.IO, the VideoServices namespace for VideoDataResponse, and Game.Scenario.Tasks for the task type.